The organization query in this client code still names entities with the "PELVETEC." prefix, while the code is under the AKUZ namespace and its entity classes are AKUZ ones. Queries and criteria should use the "AKUZ." entity names so they keep resolving once the old prefix goes away.

This code builds a Criteria holding a CriterionChildExists on "PELVETEC.BRANCH". It walks LPU_SETTINGS.sipLpuMain and LPU_MAIN.sicBranchs, so only organizations with at least one branch remain. It then runs a Query against "PELVETEC.LPU_SETTINGS" that returns names and codes. The namespace is AKUZ.Client and the typed lexems come from the AKUZ Entities, but the entity names passed as strings still carry the old prefix. Those string names are probably resolved at runtime against the model, so a stale prefix fails only when the query runs, not at build time.

I'm swapping the prefix to "AKUZ." in both strings and leaving the logic alone. The same replacement is happening across the other client and server files, in Query, CriterionChildExists, ChoiceOperand, GetInstance and list-form Entity strings, so one consistent prefix matters more than any local fix. Any other leftover "PELVETEC." strings in the project still need a search. A test should pin down that the organization list loads and still drops organizations without branches.